The number tokenizer crashes on some malformed input instead of reporting it. An integer literal too large for an int, such as "99999999999", throws. Literals with more than one '.' are not rejected. Float parsing also depends on the machine's culture, so "1.5" can fail or misread on locales with a comma decimal separator. These cases should produce tokenizer errors, and numbers should parse the same on every machine.

Right now, when csNumberToken reads a '.', it just sets mbFloat. A second dot passes through unnoticed, and the bad string only fails later inside Convert.ToDouble. For integers, Convert.ToInt32 throws OverflowException when the digit string goes past the int range. Both Convert calls use the current culture. That matters for the float path, because a locale whose decimal separator is ',' would not read "1.5" correctly. I want malformed numbers handled the way the tokenizer already signals problems: call csTokenizer.the.ReportError, set TokenCode to 0, and return early.

I'll check for a repeated '.' inside the read loop, at the point mbFloat is already true, because that is where I know the input is bad. For integers I'll use int.TryParse with NumberStyles.Integer and the invariant culture, not a try/catch around Convert. The float conversion gets CultureInfo.InvariantCulture. Tests should cover "1.2.3" reporting an error with TokenCode 0, "99999999999" doing the same, and "1.5" parsing to 1.5 under a comma-decimal culture. Valid ints should still give TokenCode 3.